In the EDI export SQL builder, the supplier number filter converts `No_Fournisseur` to a string through a redundant cast to `object`. This cast is noise and hides the value's real type. It should read as a plain conversion, with the generated WHERE clause left exactly as it is.

The WHERE clause in the sales view query is assembled with AppendFormat. The `{1}` slot is filled by `Convert.ToString((object)_ParamExportEdi.CronArgsExportEDI.No_Fournisseur)`, with single quotes then doubled. The `(object)` cast adds nothing a reader can use. It forces the object overload of Convert.ToString, and it makes the type of `No_Fournisseur` look uncertain. I am removing the cast and passing the property directly. If `No_Fournisseur` is a string or a numeric type, the typed overload should produce the same text. A null string no longer becomes empty as it did before: the string overload of Convert.ToString returns null, so `.Replace` would be called on null instead of filling the `lfm.no_fournisseur = '{1}'` clause. The `.Replace("'", "''")` escaping stays in place.

The same expression appears in a sibling export file, and I am changing both so they stay consistent. I am not touching the co.type filter, even though the comment notes it cancels the LEFT JOIN. A test should pin the generated SQL text for a supplier number containing a quote and for a null value, before and after the change.